The Outlook 2003 PST and OST repair tool launchers always look in the German language folder (1031) under CommonProgramFiles\System\MSMAPI. On machines with any other Office language the tools sit in a different language subfolder, so the launchers cannot find them. The tools should be found wherever Office put them, preferring the folder that matches the installed Windows UI language, so that the launchers work on non-German installations too.

Right now both StartPSTRepairTool and StartOSTRepairTool pass a folder built from CommonProgramFiles plus "\System\MSMAPI\1031" to StartPSTOSTRepairTool. That hardcoded 1031 is the LCID for German. MSMAPI keeps the repair tools in a subfolder named after the locale ID, so on an English install they would be under 1033, and the launch fails because the path is wrong.

I'll put the lookup in one private static helper that both methods call. The obvious guess comes first: the subfolder named after CultureInfo.InstalledUICulture.LCID. If PSTREPAIRTOOL or OSTREPAIRTOOL is there, I use it. The installed UI culture can differ from the Office language, so if the tool isn't there I scan every subdirectory of MSMAPI and take the first one that holds the file. Simply swapping 1031 for the culture's LCID would still break on mixed-language setups, and a scan alone might pick the wrong language when more than one is installed. If MSMAPI itself doesn't exist, Directory.GetDirectories would throw, so I return the culture-based folder without scanning. When nothing matches I return that same default path, so StartPSTOSTRepairTool still gets a sensible path and reports the missing tool however it already does. I should check how that method behaves when the file is missing.

Tests should cover four cases: the tool in the culture folder, the tool only in some other language folder, no MSMAPI root at all, and a root that contains no copy of the tool. In the last two the result should be the culture-based path.